On Mono, the print preview windows for the cut list and the purchase list can misbehave after an earlier preview or print of the same document has been shown. Opening a preview should always render that document's pages fresh, however many previews or prints came before it in the session.

In this file, three places hand a document to a preview control and show it. One hands prtDoc to prtPreview2. One hands prtDoc2 to prtPreview and then calls InvalidatePreview and Refresh. The last hands prtDoc2 to prtPreview2. None of them touches the document's PrintController. Under Mono, a preview swaps its own controller onto the PrintDocument and leaves it there. The next preview of the same document then starts with that stale controller. The Print() paths elsewhere already work around this by assigning a StandardPrintController, and that assignment now sits inside the dialog-OK branch right before Print().

I reset the controller the same way just before each Document assignment. This puts every preview into a known state, and I keep the fix per call site instead of moving it into a helper, to match the pattern used across the other forms. The preview then probably installs its own controller again, which is fine because each later use resets it first.

A test should cover previewing twice in a row, previewing after a print, and printing after a preview, for both prtDoc and prtDoc2. Each time it should check that pages render and that the page counters start from zero.